The comment above the re-conversion check in the `date` GUI code spells out the whole-number parsing condition, which the `if` right below it already states. Please trim the comment so it explains only the point of the guard: the converted text keeps its last value unless a control changed this frame.

In `OnGUI`-style drawing, the component shows the current time in seconds and draws an editable `timerep1` text field. It then re-converts only when `UnityEngine.GUI.changed` is true and `int.TryParse(this.timerep1, out seconds)` succeeds. The comment above that `if` describes both conditions in prose. The parsing half just repeats what the line beneath it says, and repeating it means the two must be edited together if the parse rule ever changes. What the code cannot show on its own is the intent: the converted text is kept from frame to frame rather than recomputed each time.

I am rewording the comment only. The condition stays as it is, so input that is not a whole number still skips re-conversion exactly as before. Because behaviour does not change, there is nothing new for a test to pin down. Any existing check that non-numeric input leaves the last converted value alone should still pass unchanged.